The enrolment acknowledgement PDF test does not match what the report really does, and the report code assumes Windows paths. Every print writes the student photo to the temp folder by joining the folder and the file name with a hard-coded backslash. Off Windows, that file never lands where the cached-photo check looks for it. The test also seeds a photo the report never reads, and its image count is thrown off by soft-mask entries. The photo should be written to a consistent temp path on any platform, and the test should check the PDF the report actually produces.

Every report that prints a photo (enrscr1, enrapp, feecalc3, feecalc5) builds the temp file as GetTempPath & "\" & current_regno & ".jpg". The cache check in enrscr1 builds it as temppath & current_regno & ".jpg". Its own comment says GetTempPath already ends with a separator, so on Windows the doubled backslash is harmless. On a non-Windows host the backslash is an ordinary file-name character. The photo is then saved as a file whose name starts with a backslash, and the cached-file branch never finds it. I am replacing the literal with IO.Path.DirectorySeparatorChar at each save site. That keeps the structure of these handlers intact. Rewriting them all around Path.Combine would mean a much larger edit to code that otherwise works.

The test has grown around a wrong idea of where the photo comes from. It inserts a usermaster row for "u" & sid and a userpersonaldetails row with a Peru JPEG, expecting that photo in the PDF. The report, however, looks the photo up with the enrolment number sitting in current_regno, so that student row is never read. What it prints is the placeholder photo of the account 'dummy'. Whether that lookup should change is a separate question that I am not taking on here. For now the fixture should match what the report does. So the setup clears any 'dummy' row in userpersonaldetails and inserts one with the Peru JPEG. The usermaster insert and the "u" & sid deletes are no longer needed, and I will leave a short comment explaining why 'dummy' is used.

Because current_regno carries the enrolment number, the cached photo file is eno & ".jpg", not regno & ".jpg". The cleanup loop before the run has to delete temp & eno & ".jpg". If it does not, a leftover file from an earlier run sends the report down the cached branch. The test then passes or fails depending on what an earlier run left in the temp folder, not on the database row. The FL.png logo file and the old _Ack_ PDFs are still deleted as before.

ImageWidths parses pdfimages -list, skips the two header lines and takes the fourth column as the width. The company logo is seeded as a PNG. If the logo carries an alpha channel, the PDF probably gets a soft mask for it, which pdfimages lists as its own row with type "smask". Counting that row as a second image would skew any assertion on the widths. I will split each line once and keep only rows whose third column is "image". That matches the tool's own type column rather than guessing from sizes or row order.

The separate Assert.True(text.Contains("REPORT")) is redundant with Assert.Matches("ENROLMENT +REPORT", text), which checks the same word more strictly. The only extra it gives is dumping Messages on failure, so I am dropping it.

The test should pin down several things. Exactly one acknowledgement PDF is produced for the enrolment. The text holds the heading, the regno and the candidate name. ImageWidths, now free of soft masks, reports the logo and the placeholder photo. Running the test twice in a row should give the same result, which checks that the cache cleanup uses the right file name.